Several UI tests send a series of host commands to the running player mid-test by writing out an inline string-array foreach loop. This boilerplate is repeated across test files, makes long sequences hard to read, and distracts from what each test checks. A test should be able to fire a sequence of commands as one readable statement, the same way it already can at boot through Play.

Right now the shared test base's Play takes a params string array, boots the host, then loops and calls Host.Command on each entry. That covers commands at startup only. Once a test is past boot, it falls back to foreach over a new string array calling Host.Command. In this file that happens twice: the rival-engine test walks back through play, race, hard and the garage, and the paint test cycles car and colour before reading PlayerPrefs. The ad test in another file does the same thing twice. I want to lift the loop out of Play into a protected static Commands(params string[] commands) on the base class. Play then just calls Host.Boot() and Commands(commands), so the loop lives in one place. Making it static fits, because it uses no instance state.

Each call site then turns into a single Commands(...) call with the same strings in the same order. Behaviour should stay identical: every command still runs in sequence and its return value is still ignored, as the foreach did. A call with no arguments loops over nothing. Calls that check a return value, such as the Host.Command("tap btn_UpgradeSpeed") inside an Assert, stay as direct calls. No new test is needed. The existing assertions on btn_Next, GUIFreeCoins, coin stock and PlayerCarColor prefs already pin down that the sequences still run.